When Bleeding Witness spreads a burn or decay stack from its victim to a nearby enemy, the copy comes out stronger and longer than the stack it was copied from. This happens when the holder also carries Smouldering Document (for burns) or Festering Hunger (for decay). The copied stack already carries those items' bonuses, but the bonuses get applied a second time when it lands, so it runs longer and hits harder. A spread stack should match the original's timer and damage exactly, so that combining these items does not silently multiply their effect.

At present, when Bleeding Witness spreads, it builds an InflictDotInfo from each stored stack. The duration comes from spread.Timer and the damageMultiplier from the stack's strength, and the result is passed to DotController.InflictDot. That call goes through the same inflict hooks as any fresh DoT. The Smouldering Document hook fires on any Burn or StrongerBurn from an attacker with quality counts. The Festering Hunger hook fires on the decay index in the same way. Neither hook can tell a spread copy from a new application, so the bonuses baked into the copied timer and strength are applied again.

I want the smallest way to let both hooks recognise a spread. The info struct has no spare field I would trust to carry a tag, and working out the bonuses in reverse before inflicting would be fragile. I will use a static flag on BleedingWitness. It is set just around the InflictDot call and cleared in a finally block, so an exception cannot leave it stuck on and suppress real bonuses afterwards. Both hooks gain a check that skips when the flag is set. This only holds if InflictDot runs its hooks synchronously on the server, which I believe it does, since the hooks already check NetworkServer.active. Any other hook that boosts DoTs probably needs the same guard, and that still needs a look.

The test should give the holder Bleeding Witness, Smouldering Document and Festering Hunger. It should apply a burn and a decay to one victim, record each stack's timer and damage, then hit the victim so the stacks spread to a tough neighbour. The neighbour's stacks must match the recorded values, rounded to absorb float noise.